The gameplay scripts still carry casts that do nothing. `as GameObject` follows `Instantiate` calls whose result already has that type, and `(PathDefinition)` is applied to the path definitions in `FollowPath` when they are read. This noise makes the code harder to read and triggers redundant-cast warnings. The casts should go without any change in behavior, so the project builds cleanly and reads plainly.

In `FollowPath`, additional instances are made with `Instantiate(this.gameObject) as GameObject`. The generic `Instantiate` overload already returns `GameObject` when it is given one, so the `as` does nothing. The same holds for `Instantiate(prefabButton)` in the UI buttons code and for `Instantiate(prefab, pos, Quaternion.identity) as Brick` in `BrickSpawner`, assuming those fields are typed as `GameObject` and `Brick`. That is worth confirming. If a field were typed as plain `Object`, dropping the cast would fail to compile rather than change behavior silently.

The `(PathDefinition)` casts on `definedLoops[...].pathDefinition` in `Start`, `MoveToTarget` and the loop-mode branch only make sense if that field is already declared as `PathDefinition`. I still need to check that before removing them. `MoveToTarget` keeps its null check on `pathDefinition`, so a missing path behaves the same as before. While in `BrickSpawner` I'll also rename the `RandomCircle` parameter to `angle` and drop the redundant `ang` local, since the int converts implicitly to float. No behavior should change, so it is enough that the project compiles without these warnings and that the follow-path and spawner scenes still act the same.